The free-item promotion result service uses meaningless local names such as `flag`, `num` and `obj` for the back-order decision, the quantity on hand and the order line that gets added. Anyone tracing why a free item was or was not added to a cart has to stop and work out what each one holds. The names should say what they mean, and the way free items are added must not change at all. A similar cleanup is wanted in the promotion engine, where a promo-code lookup carries a cast that adds nothing.

Today the method that applies the free product works in three steps. First, if the product tracks inventory, it decides whether back-ordering is allowed. For pickup orders that needs both `AllowBackOrder` and `AllowBackOrderForPickup`; otherwise `AllowBackOrder` alone decides. If back-ordering is not allowed, or the product is discontinued, it gets the quantity on hand from the inventory pipeline. When that quantity is below the promotion `Amount`, the method returns without adding anything. Second, it builds an `OrderLine`, calls `SetProduct`, and adds the line through `AddCartLine`. Third, it marks the line as a promotion item at zero net price with the list price as regular price, and records the customer order promotion. The logic is sound. The trouble is that the locals are called `flag`, `num` and `obj`, so the comments do more work than the names.

I'll rename them to `allowBackOrder`, `qtyOnHand` and `orderLine`. These match the setting names and the type, so no reader has to translate. A different route would be to pull the back-order test out into a helper. That would move code around and widen the review, when all I want is to make the names clear. The conditions stay exactly as they are. The negated `!(x >= Amount)` form stays too, rather than being rewritten as `x < Amount`. That rewrite would be the same for decimals, but leaving it keeps this a pure rename that is easy to check.

Every use of each local has to change, or the method won't build. `obj` is used the most: in `SetProduct`, as the `CartLine` in the `AddCartLineParameter`, in the four property assignments after the add, and in the final `AddOrUpdateCustomerOrderPromotion` call. I'll check that the new names don't clash with anything else in the scope. `orderLine` and `qtyOnHand` sit alongside `qtyOnHandParameter` and `qtyOnHandResult`, which are different identifiers, so they should be fine.

In the engine class, `CheckForValidPromotionCode` casts the selector passed to `Select` to `Func<Promotion, string>`. The compiler can infer that type from `p => p.PromoCode` on its own, so I'll drop the cast in the same cleanup. Overload resolution should still land on the same `Select`, and the result passed to `ListContainsPromotionCode` stays the same.

Since nothing is meant to change in behaviour, the tests should pin down the existing outcomes. One case is a tracked, non-back-orderable product with stock below `Amount`: no line is added. Another has stock equal to `Amount`: the line is added, because the check is greater-than-or-equal. A third is a discontinued product when back-ordering is allowed: it still goes through the stock check. For pickup, back-ordering needs both settings. When a line is added, it should have `IsPromotionItem` true, `UnitNetPrice` zero, `UnitRegularPrice` equal to `BasicListPrice`, and the `PromotionResult` link set. For the engine, a matching promo code should still be found, and an empty `Promotions` list should still return false.